The energy tests do not cover a player who runs short of energy while holding energy drinks. A new player starts with two. In that case, opening a mission should offer to spend one drink rather than crystals. Accepting and confirming should use exactly one drink and refill the energy to its maximum, without touching crystals, and the game should then carry on to party setting. This path spends a real item on the server, so it needs end-to-end coverage like the crystal refill already has.

The existing energy tests drive the game host against the game server, with a player registered through JobSteps and the host logged in. I want a test for the branch where energy is too low and an energy drink is held. To drain the energy without playing, I set the player's EnergyRefreshAt under State.Lock to Now plus MaxEnergy times 480. That assumes one energy point comes back per 480 units, which puts the energy at or near zero. I read the item id from the game data's energy_item_id, falling back to 3, and assert that the player holds some drinks before starting. That way the test fails clearly if registration stops granting them.

For the flow itself I open the chapter through MissionPath and tap sub_node0. Each dialog is matched by its StringTable text rather than a hard-coded string. The offer is menu_mission_en_lack_item formatted with item_name_003 and "1", the confirmation is menu_mission_en_confirm, and the result is menu_mission_en_recovery. SelectDecide answers each one. Building the strings from the table keeps the test steady if the wording changes.

After the recovery message, the test should pin down that the server took exactly one drink, that energy equals MaxEnergy, and that Jewel did not change. The unchanged Jewel is what separates this path from the crystal refill. Finally, the game must reach PartySetting, so the mission can still be started after the refill. Whether the client and server already support this branch (offering the item and calling refresh/energy with use_item) still needs a look. If they do not, that is the other work this test will expose.